The stream decryption code does not compile for older target frameworks that lack the static RandomNumberGenerator.Fill method. The decompression helper it calls also has an unclear name that makes the unpacking step hard to follow. It should build across all targets and read clearly.

XorCryptoAlgorithm fills 16-byte arrays in GenerateIV and GenerateKey with RandomNumberGenerator.Fill. That static method only exists on newer runtimes, so builds for older frameworks probably fail there. RandomNumberGenerator.Create().GetBytes is available on all of them and fills the array the same way, so I use it in both methods. Create() returns a disposable instance, so wrapping it in a using block is worth a look. Separately, StreamDecryptor decompresses in two places. One is the compressed branch, which rewinds memoryStream and unpacks into a new stream. The other is the flags == 1 branch, which unpacks straight from binaryReader.BaseStream.

Both call YUBITMQFWY.VPRBSFIRNF, a name that is unclear. I rename the type and method to HiddenResourceStream.Unpack. The declaration and any other callers elsewhere must follow, or the build breaks. Tests should check that the generated key and IV are each 16 bytes, and that both decompression branches still produce the same output.